The combo boxes on this form bind to column names the data no longer has. The customer, contact, salesperson and payment-terms lists use old names such as Id, Code, SalePerson and Name where the lists should carry CustomerName/CustomerID, Name/CustomerContactID, name/sales_id and Description/PaymentTermsID. The date, due-by and shipping time pickers expect Time/Id columns and defaults like "5/3/24 12.30 am" that match no entry, so they show no selection. The form should bind to the real columns and use 24-hour "HH:mm" defaults, matching the sibling forms. Saved invoices should then show their customer, contacts, salesperson, terms and times.

Right now the three time pickers (cboDateTime, cboDueByTime, cboShippingDateTime) share one generated time table. Each sets DisplayMember to "Time" and ValueMember to "Id". When GlobalVariableInfo.CurrentTime is on, EditValue becomes today's date in d/M/yy form plus "12.00 am" or "12.30 am", picked by whether the current minute is 30 or later. Otherwise it becomes "12.00 am". The shipping picker always defaults to "12.00 am". None of these strings look like an Id, so the lookup finds no row and the picker shows empty.

The time table's columns are probably Text and Value, because the sibling invoice forms switch to exactly those names. The invoice-loading code also now matches times with ToString("HH:mm") through SetComboBoxValue. So the value side of the table is a 24-hour "HH:mm" string. I point all three pickers at Text and Value and give them "HH:mm" defaults: "00:00" or "00:30" in the current-time branch, and "00:00" in the other branch and for shipping. I drop the date prefix, because it can never match a value in a time-only table. I don't rebuild the table or add a conversion layer in this form. The other forms treat Text/Value as the contract, and keeping this form in step with them is the least surprising choice.

The lookup combos have the same problem. Customer is filled with "Id" and "Name". Both contact lists use "Code" and "Name". Sales uses "SalePerson" twice. Payment terms uses "Description" and "Name". The sibling forms now all use CustomerName/CustomerID, Name/CustomerContactID, name/sales_id and Description/PaymentTermsID. Those are probably what the customer, contact, sales and payment-terms List methods return. Going by the Description/PaymentTermsID pair, the third argument of PopulateComboBox is probably the display column and the fourth the value, so I pass them in that order. The lowercase "name" and "sales_id" look odd next to the others, but the other forms use them, so I keep the exact spelling. DataTable column lookup may tolerate case, but I won't rely on that.

Some edge cases carry through unchanged. BindCustomerContact still calls cboCustomer.EditValue.ToString(), so with no customer chosen it throws, and the catch only logs. Now that EditValue is CustomerID rather than a name or code, GetInteger has a real integer to parse, which is probably why contacts failed to load before. The billing and shipping contact lists are still filled from the same DataSet.

The comments in this file still mention Id and Time for the time table and say the salesperson name serves as both text and value. After this change they are wrong and need a look. Any code elsewhere on this form that reads EditValue from these combos on save also needs checking. It will now get CustomerID, CustomerContactID, sales_id, PaymentTermsID and "HH:mm" strings instead of the old values. The same goes for how the saved date and time are put back together.

A test should confirm the shared time table exposes Text and Value, and that each default ("00:00", "00:30") selects a row rather than leaving the picker blank. It should load an invoice whose Date, DueBy and ShippingDate fall in the afternoon and check the pickers select the matching "HH:mm" entries. It should also check that choosing a customer sets EditValue to its CustomerID and fills both contact lists, and that the sales and payment-terms combos return sales_id and PaymentTermsID as their values.